The result tables in the check reports are built with a table layout chosen almost at random per table. The crack width and decompression tables ask for a "force" layout, while other result tables ask for "symmetric", "vertical", "parameter/limit" or "results" layouts. The variable names are just as mixed: My/Mz, Wklim, FR, VALUE. Every result table should use one shared results layout and consistent variable names, so the reports look uniform and new tables are hard to get wrong. The printed numbers must stay the same.

Right now the crack width table and the decompression table both pass TableType.TABLE_FORCE to the HtmlTable base. They fill their cells using EnumVariable.My and EnumVariable.Mz for the moments, and the crack width row also uses EnumVariable.Wklim for the limit width. The other result tables in this area do the same kind of thing with different values. They pass TableType.eResults, Symmetric, Vertical or PARAMETER_VALUES_LIMIT, and they use EnumVariable.FR, Fctk05 and VALUE. The layouts and the spelling have drifted apart, and that drift is what I am cleaning up.

Across the result tables, the table type moves to TableType.TableResults. The variable members get the consistent spellings M_y, M_z and WkLim, along with Fr, Fctk_05 and Value in the sibling tables. These tables only reference the enums, so whether the old member names are deleted or kept alongside the new ones depends on the enum declarations themselves. If they are deleted, every call site has to move, and I still need to search the rest of the project for the old names. I would rather rename the members than keep the old ones as obsolete aliases. Aliases would leave two names for the same My and Mz variables, and the inconsistency would persist quietly. A clean rename makes the compiler find every use.

The risky part is the layout switch, not the renames. The comments in these tables say the cells are positional against the column headers. In the concrete stress table, the order explicitly has to match the headers the table type supplies. CrackWidthResultsTable writes seven cells: the label, N, My, Mz, wk, wk,lim and Ut. DecompressionResultsTable writes different numbers of cells in different branches. The stress-based branch writes the label, N, the two moments, the distance, a fixed zero strain and the min/max strains. The other branches are shorter, with five or seven cells. Under TABLE_FORCE, the headers probably came from the force layout. I need to confirm how TableResults builds its headers. If it derives them from the variables in the row, every branch gets correct headers. If it supplies a fixed header set, the varying column counts would break.

The decompression branches rely on the Decomp flags. These are checked in order, and the first true flag picks the columns. That logic and the order of the cells within each row stay as they are. Only the table type and the two moment identifiers change. The other variables in those rows keep their current names, including MsdxM, Strs_eps, Wr, DeltaSigmaP, DeltaSigmaPLim, Ap and Ut. The values fed into the cells also stay the same: InternalForces.My and .Mz, Wk, WkLim and Ut on the view model. Only the key used to look up the variable's symbol and unit changes.

Beyond this file, every result table has to move together, or the build will fail wherever an old name is still referenced. The torsion overviews, the principal stress interaction table, the detailing rules base table and the permissible concrete stress table all need the same updates. The summary info table's default GetTable argument also points at the old header type. In the same pass I can drop the redundant Document. qualifier on DocumentSettings. I also need to check that Variables still registers entries under the new keys M_y, M_z and WkLim, and that the symbols and units they carry match what My, Mz and Wklim used to print.

For tests, I would render each of these tables from a fixed view model. I would check that the header count equals the cell count for the crack width table and for every decompression branch. I would also check that the moment and limit-width columns show the same symbols and unit-converted values as before. The stress-based decompression branch needs its own case, so the fixed zero strain column stays in place.